When the maneuver list is rebuilt during a running measurement, the active maneuver jumps to the first enabled maneuver instead of staying on the one with the same name. When no measurement is running, it can keep pointing at an instance from the old list. The active maneuver should follow the new list in both cases.

Today, while a measurement runs, the code assigns `ActiveManeuver` to the enabled maneuver with the same name. Then, because the second condition is `ActiveManeuver == null || ActiveMeasurement.IsRunning`, it overwrites that choice with the first enabled maneuver. When nothing is running, the null check goes through the getter, which the comment says lazily picks the first enabled maneuver. So the check is probably never true, and the old instance from the previous list stays active.

The fix writes the backing field `activeManeuver` directly and inverts the running check. While running, the same-name match is kept. If no enabled maneuver with that name is left, the first enabled one is used. When idle, the first enabled maneuver of the new list always becomes active. Going through the field instead of the setter means the getter's lazy pick no longer masks a null. It also probably avoids the setter raising change events before the list update is finished, since `TriggerManeuversChanged` and `TriggerActiveManeuverChanged` already fire afterwards.

A test should cover three cases:
- a running measurement keeps a same-named, still-enabled maneuver;
- a running measurement falls back to the first enabled maneuver when the named one is disabled or gone;
- an idle reload selects an instance from the new list.